The UI framework still references the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. Once the project moves to the current Unity and CommonServiceLocator packages, those references no longer resolve and the build fails. The code needs to compile and behave as before against the newer packages.

This class imports Microsoft.Practices.Unity and also uses the old namespaces fully qualified in two places. One is the Dependency attribute on the ViewManager property. The other is the return type of the ServiceLocator property, which is Microsoft.Practices.ServiceLocation.IServiceLocator. After the package upgrade, Unity lives in the Unity namespace and the locator interface lives in CommonServiceLocator. Changing the using directive alone would leave both qualified names broken. So I rewrite them as Unity.Dependency and CommonServiceLocator.IServiceLocator. The getter bodies stay as they are.

The same namespace swap is needed across the other UI files that import these namespaces. While touching them I can drop unused usings and fix small compile errors that surface, such as Options.O needing to be Options.OK. A build is the main check here. Beyond that, a test should confirm that the ViewManager and ServiceLocator properties still resolve through the locator, and that Unity still performs injection through the Dependency attribute.